Several scripts carry redundant code. Calls to the generic Instantiate and AddComponent are followed by `as Transform` or `as AudioSource` casts, and there are no-op expressions such as extra parentheses and `+ 0.0f`. The noise should go without changing any behaviour, so the scripts are easier to read.

In Completion, the star loop calls Instantiate(star, position, Quaternion.identity) and then casts the result with `as Transform`. It also computes realStarWidth as (Screen.width)*starWidth, with parentheses around a single term. Instantiate is generic over its argument type, so if star is typed as a Transform it already returns a Transform and the cast does nothing. I should still confirm the field's declared type, because the cast would matter if star were declared as Object. The parentheses change nothing either.

The same cleanup applies elsewhere. GameBoard casts Instantiate results on the help objects and in MakeInstance. Animate casts AddComponent<AudioSource>(). GUIControl adds 0.0f to panel.position.x. I'm choosing the smallest edit that drops each redundancy and keeps the arithmetic and star positions the same. Nothing here needs a new test. What matters is that the project compiles and that the stars, help overlay and panel animation behave as before.